The viewer's test harness can drive only the main window. It cannot write extra book files, and it cannot work the dialogs that the viewer opens modally, such as book selection and detail search. That leaves most of the viewer's other jobs untested: choosing books, detail search, history, options, book information and so on. Tests for these need three things. They need to add their own books. They need to act on a dialog once it appears, including while its modal loop blocks the test. They need to press buttons as a real mouse would, so that the program's buttons accept the next click.

Right now the helper that writes a book file under Books is private, so a test class cannot add a book of its own next to the ones the harness already writes. A test that needs a Japanese book with a detail-search form and menus has to be able to call it, so I make it public. Click looks up a Button by name on the viewer and calls PerformClick after pumping for 300 ms, which gets past ButtonBase's double-click guard. PerformClick never delivers a mouse-up, though. The program's buttons probably track the press and refuse a later click until they are released, so a second press on the same button would be ignored.

I split the work into a static Press that takes a Button. It pumps, clicks, and then raises OnMouseUp with empty MouseEventArgs. Click becomes a thin wrapper around Press. OnMouseUp is protected, so Raise finds the protected On... method on Control by reflection, matching the runtime type of the event args, and invokes it. It is general enough for other input events too.

Dialogs are the harder part. ShowDialog blocks the test's thread, so nothing after the call runs until the dialog closes. OnShown arms a WinForms Timer before the action that opens the dialog. Timers keep ticking inside a modal message loop. Each tick looks for a visible open form of type T; once one is found, it disposes the timer so the action runs only once, and then acts on the form. Tests should check that a dialog driven this way actually closes and that its effect is seen, for example that books chosen in SelectDic narrow the search.